The pause screen's crate total currently counts crates that can never be broken: the metal arrow, the activator and the detonator. A level with any of them can therefore never be fully cleared. These should be left out of the total, the same way empty boxes of kinds 5 and 6 already are.

Right now `Skrzynka` renames child 0 of every crate to "Beczka". That name is what puts a crate into the level's crate total, so the unbreakable ones get counted too. That covers StrzalkaMetal, Aktywator and Detonator. I could leave the name alone and filter these crates out wherever the total is computed. But the name is already the signal the total relies on, so the simplest fix is to skip the rename for these three. They keep their original child name. `Beczka` is still added for every crate except PustePole, so these crates still react when hit: the activator lights and the detonator sets off Nitro.

The catch is that anything looking up "Aktywator/Beczka" now has to use the child's unrenamed name. The crate-kinds test uses "Aktywator/0", so that is probably it. The pause test should add a metal arrow, an activator and a detonator and still expect "0/2". The crate-kinds test also gains a far-off TNT. It checks that TNT counts down from above and blasts only its neighbour, and that TNT hit from the side goes off at once and adds exactly one to `iloscBeczki[0]`. That probably relies on other files changing too.